The save-file tests do not start the game the way a player does. They build their own managers by hand through a separate test harness. Meanwhile the title-screen tests now drive the game through the host, which loads the first scene and types commands. This leaves two startup paths, and the save tests may pass even when the real startup breaks. I want the save-file tests to run on the same host-driven start and restart, on a temporary save folder. Checks that belong to the title screen should live with the title-screen tests.

Right now `StartGame` takes a `TestGame`. It creates a GameManager, a PersistenceManager with a HotfixManager, and a VariableManager inside `game.Build`, then advances one frame. Between the two halves of the test, `game.Restart()` and a second `StartGame` simulate relaunching the game. So the save file, its backup and the absent database file are all produced by managers the test put together itself. The test also asserts that the first user-settings entry has `turnNo` -1 and version "1.0.0".

The new `Play` wrapper starts a `Host.Game` on a fresh temporary data path. That game resets the engine loop and the manager singletons, registers the scenes, loads scene 0 and runs some frames. Since the real startup already creates GameManager and PersistenceManager, building them again in the test would give duplicate instances. So the helper should only add the VariableManager, the component whose lists this test inspects. It probably is not in the first scene. After adding it I run one frame so its start-up loading happens, and I rename the helper `LoadLists` to match what it now does. The restart becomes `play.Start()` on the same folder, followed by another `LoadLists`.

The two user-settings assertions are about first start and versioning. The title-screen tests cover that ground now: they check "v1.0.0" in the version text on first start and `turnNo` -1 after a forced save deletion. I drop the two assertions here instead of keeping a second copy, so this test stays about the save file itself.

Edge cases are mostly about the restart. The codex change must survive `play.Start()`, because the data path is reused; only the in-memory state resets. `Play.Dispose` deletes the temporary folder, so one test cannot leak into another. Test parallelization is disabled for the assembly, which matters because the singletons are static. The test should still pin down several things: the order of the base-file segments inside SaveGame.suze, the backup existing, SuzerainDatabase.json being absent, player actors flagged as players, and the first conversation name. After the restart it should check the kept codex flag and the single news and city entries. Whether `TestGame` still has other users needs a look before I remove it.